The tree helpers that save and restore which nodes of a tree are expanded, and a few other WinForms controls in the user-controls area, refer to WinForms types such as TreeNode, TreeView, Panel and Application by their short names. Once the forms namespace holds types with some of the same names, those short names become ambiguous or bind to the wrong type. The build then fails, or behaviour quietly changes. Every such reference should keep meaning the WinForms type. Remembering and restoring expanded tree nodes, and the themed tree view, drop-down list and split button, should work exactly as they do now.

GetExpandedState walks a tree one level at a time. It keeps the expanded nodes and records each one's FullPath with the braces pattern stripped, so a parent is always listed before its children. RestoreExpandedState splits each stored path into growing prefixes, finds the matching node at the current level with TryGetFirst, expands it and goes down into its Nodes. Both methods are extensions on IEnumerable<TreeNode>, and they use the short name TreeNode in their signatures, in local variables and in OfType<TreeNode>() calls. That name resolves only through the using directives, so it stops meaning the WinForms type once Autodesk.Map.IM.Forms, or a namespace that outranks those usings, has a type of the same name. The other controls have the same problem with TreeView, Panel and Application. The web code's use of Application.Web suggests the forms namespace probably has its own Application already.

The OfType calls are the worst case. If TreeNode bound to some other class that still compiles, OfType<TreeNode>() would just filter every node out. GetExpandedState would then return an empty list and RestoreExpandedState would do nothing, with no compile error at all. So I want the binding to be explicit, not left to how names happen to resolve.

I could put a `using TreeNode = System.Windows.Forms.TreeNode;` alias at the top of the file. But that hides the forms type across the whole file and reads as a trap for the next person. Writing System.Windows.Forms.TreeNode in full at each use, in the extension signatures, the locals node and firstTreeNode, and the three OfType calls, keeps every site obvious. It also matches how the other controls are fixed: the TreeView base class of AcMapThemedTreeViewMgd, the two Panel fields and their construction in the drop-down list, and Application.RenderWithVisualStyles in the split button. None of this changes signatures at the IL level, so callers that pass WinForms node collections are not affected. I still need to check the rest of the project for other bare uses of these names.

A test should pin down the round trip. It should build a WinForms tree with nested nodes and braces in some labels, expand a few branches, and check that GetExpandedState returns the normalised paths with parents first. It should then collapse everything, call RestoreExpandedState, and check that the same nodes are expanded again. A null input to either method should return without throwing.